Three scene builders set up the shared "General" object in three separate places. The level and room scenes each repeat the same block of layer masks and audio clip assignments. The editor scene sets only the layer masks, so its General has no attack, jump, repulse, slam or slide sounds. Every scene should get an identically configured General, and that setup should live in one place so the scenes cannot drift apart again.

Right now each builder calls Make("General", null) and adds the General component itself. The level and room builders then call LevelScene.Layers to fill in layerInteractive, layerObstacle, layerObstaclePlayer and layerDefault. After that they copy the same five audio assignments: attack, jump, repulse, slide, and a two-element slam array of slam0 and slam1. EditorScene stops after Layers, so its General is left without audio. The cause is that Layers covers only part of what a General needs, and every caller has to remember the rest.

Adding the audio to Layers would still leave three callers that each create the object and then hand it in. I'd rather have a single static LevelScene.General() that makes the GameObject, adds the component, sets the masks and clips, and returns the General. That method replaces Layers, so the Layers name goes away and all three builders switch to calling General(). None of them uses the return value at the moment, but returning it costs nothing and is useful later.

Inside LevelScene, a static method named General sits next to the General type name. The declared return type and the AddComponent<General>() type argument should still resolve to the type, but this needs a compile check. Any other caller of Layers will break and has to be found and updated. A test should build each scene and confirm that its General has the same masks and a non-null audio clip in every field, including both slam entries.